When the achievement reward box is claimed, there is no per-reward popup. The box's rewards should each show as a "+amount" label that pauses briefly, flies to the main UI gold counter, and then disappears. This way players see what they received.

Today Item_BoxReward_UICtrl has a Go coroutine that ends by setting isGo back to false. Nothing hands the item its data, sets a target, or moves it, and the object is never cleaned up afterwards. The achievement window's CheckReward is going to spawn one Item_BoxReward per acrewbox entry and pass the Txt_Gold transform as the destination. So this class needs an entry point that takes the acrewbox and the target, writes "+" plus rewCount formatted "0" into Txt_AddNum, and starts Go.

For the movement I'm using Update to Lerp the position toward target.position by 0.2 each frame while isGo is true. That keeps the flight tied to the flag the coroutine already toggles, so I don't need to add a separate tween. When Go finishes I destroy the gameObject so the spawned items don't pile up under the window. One edge case: target has to stay alive while isGo is true. It's probably worth checking what happens if the window closes mid-flight. A test should confirm that the text shows the amount, the item moves to the target, and the object is destroyed afterwards.